Consume-prop selection sends the fight command as a bare number, 16, for both the player and the tower case. Nobody reading it can tell which command is meant, and a renumbering would silently break it. Call sites should name the command they send.

When a consume prop is picked, this handler checks `_pres.SelectType` and, after an early return guard, calls `FightCmdMgr.Instance.ExecuteCommand(16, ...)`. For the player it passes `ConsumePropDefine.Player`, and for type 1 it passes `ConsumePropDefine.Tower`, followed by `_id`. The literal 16 tells a reader nothing, and other call sites use the same numeric style, such as 11 for send-item-over. These sites are being moved to named values. I'll use the `FightCommand` enum member that names the select-consume-prop command (`FightCommand.SelectConsumeProp`), matching how the item-over call is being converted to `FightCommand.OnSendItemOver`.

The argument order and the player/tower branching stay as they are. Only the command identifier changes. I still need to confirm that the enum member's value is exactly 16. I also need to confirm that `ExecuteCommand` accepts the enum, either through an overload or an implicit conversion, so dispatch is unchanged. A test should assert that selecting for player and for tower each reaches the same handler that 16 reached before, with the same arguments.